When creating a new store in the store settings, ticking "Code dépôt" and picking the depot through its "?" button does not work. The selection window lists the stores, but once one is chosen the field stays empty, so the store cannot be saved with its depot. The same kind of store lookup is used elsewhere in the setup screens. A maintainer wants the pick to be read back into the field and saved as the new store's code_depot, and wants an automated test covering the whole flow so it does not break again unnoticed.

The "Code dépôt" lookup on the store edit form, avSimpleMagCodeDepot, uses TableToUse = table.Magasin with SqlAddColSelect = "nom" and SqlAddTable = "magasin". The store search behind table.Magasin reads magasin AS m joined with societe AS s, and both tables have a nom column. The unqualified "nom" is probably ambiguous when the lookup reads back the chosen row. The selection window can still open and list stores, but the read-back fails, so the control's text stays empty and nothing reaches code_depot. avSimpleMag1 on another form has the same setting and the same problem.

The smallest fix is to qualify the column as "m.nom" in both controls' SqlAddColSelect and add a short comment about the join. I could instead rename or alias columns inside the shared store search. That search serves every Magasin lookup, though, and other callers may rely on its current shape. Qualifying the column in each control is local and matches the aliases the search already uses. SqlAddTable stays "magasin". It is still worth checking whether any other control that uses table.Magasin passes a bare "nom".

The test needs to drive the real UI rather than call the data layer. It inserts a depot store with no_magasin 5 and code_magasin 0, which makes it the only row the picker should show. It opens a new store from ParamMagasins and fills the enseigne, country, currency and company, then ticks vCheckBoxCodeDepot. It presses the lookup's vBRecherche button and waits for a SelectForm. It asserts that BSelect holds exactly one item, selects it and presses vBok. Then it waits until the lookup's Text is non-empty, which is where the ambiguous-column failure would show. Finally it validates the form and asserts that code_depot for the store named 'boutique du port' is 5. The failure messages append Session.Journal so that any SQL error is visible.